Several multiplayer tests need Bob's manager to stop reacting to the event bus that Ann's and Bob's clients share in one process. Otherwise his client sends Ann's local changes as if they were his own. Each of these tests currently repeats the same long reflection call on a private method of VRMeetingMultiplayerManager. The copies are hard to read, and any rename of that private method would have to be fixed in four places. The tests should express this step in one clearly named place, with a comment saying why it is needed. Their behaviour must not change.

In this test class, four tests each have Bob's VRMeetingMultiplayerManager stop handling shared events. Each one looks up the non-public instance method StopListeningVRMeetingEvent by reflection and invokes it on bob with no arguments. The lookup uses BindingFlags.NonPublic | BindingFlags.Instance. Those tests are the one that gets Bob into the room first, the dropped-connection mute test, the room-owner scenario after app.EnterMeetingRoom, and the user-role-device test. Some of them have a nearby comment explaining why, and some do not. The reason is always the same. Both clients live in one process and so share one event bus. Without this call, Ann's local avatar and mute events would make Bob's client send her user as his player.

The duplication is the whole problem. The call runs to a long, noisy line. The method name is a string, so the compiler will not catch a rename of the private method. If it is renamed, GetMethod returns null and all four sites fail the same way. A reader also has to parse the reflection every time to see what step is happening.

I will add a private static helper, StopListening, that takes bob and does exactly the same reflective lookup and invoke. I will put a comment on it saying that Bob's manager stops hearing the shared event bus so that it does not send Ann's changes as his own. I place it next to ConnectBob, among the other Bob setup helpers. I considered exposing the method to tests, for example by making it internal. That would change production code that the change should not touch, and it is a separate decision. Another option was folding the call into JoinBob or BobInTheRoomFirst, but not every test wants it, and some need it at a specific point. In the user-role-device test it must come after bob.IsInRoom() and before Ann's user is added. A standalone call keeps that order explicit.

The four sites switch to the helper with no change in order, so each test runs the same steps as before. The existing inline comments stay as they are, since they explain the scenario in context. The same string-based lookup remains inside the helper, so a rename still fails at run time, but only one place needs fixing. Nothing outside this file changes.

No new test is needed. The existing four tests are the check: they should behave exactly as before. If the helper silently failed to detach Bob, they would show Ann's mute and avatar changes arriving as Bob's, so they would catch it.